The permission-aware HTML helpers don't work reliably. The text box helper renders the input even when the current user may not perform any of the actions passed to it, although every other check in this class respects those actions. Views also fail when the current controller action has overloads, such as separate GET and POST methods with the same name. Finally, the administrator check on the user data doesn't handle missing user data cleanly. The text box should only appear for allowed users, overloaded actions should be handled, and a missing `Data` should mean "not administrator".

The text box helper takes `acoesPermitidas` but never uses it. It turns the anonymous attributes into a dictionary and always returns `htmlHelper.TextBox`. I'll call `htmlHelper.UsuarioPermitidoAcao(acoesPermitidas)` first and return `MvcHtmlString.Empty` when it fails, so a denied user gets no markup at all. That matches what hiding a control should mean here. It also avoids a disabled or read-only field, which the other checks don't use either.

The action lookup uses `GetType().GetMethod(action)`, which probably throws an ambiguous-match error when the controller has overloads of that action, for example a GET/POST pair. Instead I'll collect every public method with that name and gather their `AuthorizeAttribute`s into one array. One consequence is that attributes from all overloads are merged, not just the one that served the request. That is acceptable for deciding which functionality the action belongs to. The existing exception still fires when nothing is found.

The three `Data?.Administrador` conditions produce a nullable value inside an `if`. If `Administrador` is a plain bool, that probably doesn't compile; if `Data` is dynamic, a null would fail at runtime. Comparing with `== true` treats null `Data` as "not administrator" and lets the normal permission logic run. Tests should check that the text box renders for allowed and administrator users, that it is empty for denied users, that an action with GET and POST overloads resolves without throwing, and that a session with null `Data` falls through to the permission checks.